Two local variable names in the Kruskal code say the opposite of what the variables hold, and that makes the code harder to read and review. In the heap's sift-down loop, the variable that tracks the child with the smaller weight is called "bigger". In MST_Kruskal, the variable that counts accepted spanning-tree edges is called "mst_wt", which reads as a total weight. The names should match what the code actually does. Behaviour should not change.

In the sift-down loop, the child index is picked so the lighter child wins: right is taken only when right <= N and the left weight is strictly greater, so ties go to left. The node is then swapped with that child when its own weight is >= the child's. The comment already says "smaller", but the variable is named `bigger`. Anyone checking whether this is a min-heap has to trust the comment over the name. In MST_Kruskal, `mst_wt` is never used for weights. It indexes `mst`, gets incremented as each edge is accepted, and bounds the loop at V - 1, so it is a count. The trailing comment says as much.

I'm renaming `bigger` to `smaller` and `mst_wt` to `mstCount` and leaving the logic alone. I'm keeping the tie-break and the >= swap exactly as they are so behaviour stays the same. Both are locals, so no other code needs to change. I just have to rename every use inside each method so none is missed. The Kruskal loop still assumes a connected graph, and I'm not touching that. Existing tests should pass unchanged. A useful check is that MST_Kruskal on a small graph with equal-weight edges returns the same V - 1 edges in the same order as before.